The property definitions used for diagram code generation all sit in one static class. That class cannot be extended from a second source file, so new or grouped property definitions must all be crammed into that one file. The class should be splittable across files without changing what it generates.

CommonProperties is a public static class holding builder methods such as CreateDiagramControlPropertyInfos. These return PropertyInfo arrays built through Property<TOwner,TValue> calls with onValueChanged format strings, option categories and designer flags. The doc comment notes that those strings are copied into the generated source verbatim. Because the class is not partial, every definition has to live in this file. The other files changing alongside probably need to add members to the same class. Making it partial is the smallest way to allow that. It keeps the existing public name and every call site, unlike moving things into a new helper class or a nested type.

The partial modifier has to be used consistently. Each other declaration of CommonProperties must also be partial in the same namespace, DevExpress.Diagram.Core.Native.Generation. Member names must not clash across files, and any static field initializers spread over parts lose a clear ordering, so a cross-file dependency between them needs checking. A test should confirm that the generated output is unchanged for the existing property infos. It should also confirm that members declared in the other part are reachable through CommonProperties.